A study such as the new KOLD assessment needs to find its PRE results card by that card's code. Today the code exists only inside the card's constructor, so the study would have to copy it, and the two could drift apart. The code should come from one place.

Right now KartaBadaniaKartaPreP builds its card code inline in the base constructor call. It takes the study's TypBadaniaString, upper-cases it, and appends "‑PRE‑P". That suffix uses non-breaking hyphens, not ASCII ones. The study also needs this code to locate the card, which probably matters for BadanieKOLD and its PRE cards. If it rebuilt the string itself, the hyphens could easily get retyped as plain ones, and the lookup would silently fail.

I'll pull the formula into a public static GetCardCode(BadanieViewModel) on the card class. The constructor will call it with kartaPre.BadanieAC. It has to be static so the study can ask for the code before any card instance exists. Keeping it next to the card means the card owns its own code. Callers that look up the card still need a check to switch them to this method. A test should confirm that a constructed card's code equals GetCardCode for the same study, hyphen characters included.